A médico who still has patient files (expedientes) assigned cannot be deleted, and the service offers no way to move those files to another médico first. Administrators need to hand all of a médico's patients over to a colleague so the médico can then be removed.

Right now the service can count a médico's patients with GetnumeroDePacientes, which runs a COUNT over paciente filtered by medicoid. Nothing lets those rows be moved. Removing a médico who still has patients fails, probably because paciente.medicoid references the médico. So the only way forward is to move the rows first.

I'll add a single UPDATE on paciente that sets medicoid from the old id to the new one and returns ExecuteNonQuery's affected-row count. The caller can then report how many files moved or check that none were left behind. One set-based statement is simpler than loading and saving each patient, and it runs against the same table and column that the count query already uses. I won't delete patients in cascade, because clinical records have to survive the médico's removal. If the médico has no patients, the method returns 0. I'm not validating that the new médico exists or differs from the old one, so that needs a look at the call site, probably a manager form that still has to offer the choice. The test should pin down six things: the médico's count starts at 1, Remove throws while a patient is attached, reassignment returns 1, Remove then succeeds, GetByUsuarioId no longer finds the médico, and the other médico's count becomes 1.